Trigger_FadeAudio has a restore-at-position option, but nothing shows that, once the fade-back runs, the music restarts from the configured position and not from the start. Ambient music should resume from the configured point, and a test should pin this behaviour so it cannot silently regress.

The ambient-trigger tests already cover a trigger that stops a theme and deactivates the OST object. There is no coverage of Trigger_FadeAudio when restoreAtPosition is set together with fadeBack. In that setup the source is meant to fade out and then, after fadeBack_After, fade back to fadeBack_To while playing from position. If the restore path only raises the volume, or restarts the clip at time zero, the listener hears the track jump back to its start. I still need to read the trigger's coroutine to confirm the order: the time should be set before Play, or the seek may be lost.

I'll build a bare scene with a player, a music source holding a 60-second clip, and a fader zone at the origin with position 12 and a 3-second fade-back to 1. I'll wait a little, move the player into the zone, then wait past the fade-back delay. The test should assert that the source is playing and that its time falls between 12 and 13 seconds. An exact value would be too brittle under frame timing.